The PDF output settings cannot express plain PDF/X-1a conformance. Only the dated variants (2001, 2003) have a name. So the undated level cannot be picked in the property grid, and it probably does not survive a save and reload of the settings XML. Please give "PDF/X-1a" a name of its own that converts in both directions, so a user can choose it and find it again after reopening. This code is also hard to maintain because its names say nothing about what they hold. The registry and document-option members it touches should have readable names.

The settings class turns a PdfConformance value into a display name with a switch. It turns the name back into a value with a chain of exact string comparisons. Default maps to "default", and PdfX1a2001 and PdfX1a2003 map to their dated names. The plain PdfX1a member of the enum has no case and no comparison. Going to a string, it probably lands wherever the switch sends unlisted values. Going back, "PDF/X-1a" matches nothing in the chain. I still need to check what the tail of both methods does in that case. Either way, a user cannot choose the undated level or read it back.

The fix is one more case in the switch and one more equality check in the parser, both using the exact text "PDF/X-1a". I considered parsing the year off the dated names and treating a missing year as the plain level. That would be a second scheme beside the literal mapping every other level uses, and it would couple the enum to the text layout. Exact matches keep the two methods as simple mirror tables. Ordering is not a concern, because the comparisons are equality tests, so "PDF/X-1a" cannot swallow "PDF/X-1a 2001" as a prefix. The comparison stays case-sensitive like its neighbours.

The same class reads members whose names are unclear. The registry is reached through IccRegistry.n4D83.n4D89, and the resolution limit through documentOptions.n0295 and n0293. These become IccRegistry.Instance.Items, LimitResolution and MaxResolution, to match the registry and DocumentOptions types. The image-drawing code elsewhere moves to the same LimitResolution and MaxResolution names, so both paths agree.

GetRegistryNames keeps its shape. It builds an array one longer than the registry count, puts "custom" at index 0 and copies the keys in from index 1. ApplyImageResolutionLimit keeps its logic. When limiting is on, each resolution becomes the minimum of MaxResolution and itself. It returns true only if a value actually dropped, so a resolution already under the limit stays put and reports false. Besides the member renames in its body, only its doc comment changes, to name the members it now reads.

A test should set Conformance to PdfX1a, write the settings to XML and read them into a fresh object inheriting from a parent. The test should then assert that PdfX1a comes back and that writing both objects again gives identical XML. It should also assert that the registry names offered by the grid include a real registry entry such as FOGRA39 alongside "custom". The conformance converter's standard values should still list the existing levels. A resolution test would pin down that lowering returns true and that an unchanged value returns false.